Every encoder flow has its own private helper that turns the digits after a decimal point into a fraction. The helpers do the same work but have different names: getDouble here, and afterDotFunction, parseDecimal and others elsewhere. That makes the code hard to search and hard to compare across flows. The helper should have one clear, consistent name everywhere, and behaviour must not change.

In this PSP flow, the lines that read AspectRatio and FrameRate from MediaInfo output capture the integer part and the fractional digits separately with (\d+).(\d+). They then add Double.Parse of the first group to getDouble of the second. getDouble divides the parsed digits by 10 raised to the digit count, so leading zeros count, and "976" becomes 0.976. The name getDouble hides that purpose, and the sibling flows use the same body under other names, such as afterDotFunction, parseDecimal, FractionalValue and ReturnAspectInDecimal. I am renaming it to ToFraction in every flow. I am not moving it into a shared utility, because the work is a pure rename that leaves each private helper and its call sites where they are.

In this file the rename touches the method, both call sites, and the comment that names the helper. I keep the method body and the try/catch fallbacks as they are, so failed parses behave exactly as before. Other flows need the same rename, and any comment that mentions the old names has to be updated too. A test should check that ToFraction("05") gives 0.05 and that "976" gives 0.976. It should also check that parsing "AspectRatio=1.778" and "FrameRate=23.976" still gives 1.778 and 23.976.